The constructor of this issue-list control fills its grid with five fixed sample issues, but the list that holds them is named `dd1`. That name says nothing about what the list holds, so anyone reading the constructor or the comment above the `ItemsSource` assignment has to trace the code to learn that it is placeholder data. The local should have a name that says it holds sample issues, and the comment should use the same name. The control must behave exactly as it does now: the same five rows, in the same order, with the same values.

Right now the constructor calls InitializeComponent, then builds a List<IssueView> called dd1 and adds five IssueView objects with IssueCode values ES170820000001 through ES170820000005. It then sets this.dataGrid.ItemsSource to that list. The comment before the assignment says the grid builds its columns from IssueView's public properties. It also says that later Add calls on dd1 will not refresh the grid, because a plain List is a fixed snapshot. The only problem is the name. dd1 is unclear, and the comments already call these rows sample issues, so sampleIssues matches what the code says about itself.

I am only renaming the local. I will change its declaration, the five Add calls, the ItemsSource assignment, and the name inside the comment. I am not touching the sample values, the order, or the use of a List. Using an ObservableCollection or loading the data elsewhere would change behaviour, and the comment's note about snapshots would no longer hold. That is a separate decision. The local is scoped to the constructor, so nothing outside it can refer to it. The comment mentions the old name, so I have to update it or it will go stale. A search for "dd1" in this file should come back empty when I am done. Other files may use the same throwaway name, and I will check that separately rather than assume.

There is no logic to test here. The existing check still applies: after construction, dataGrid.ItemsSource should hold five IssueView items with codes ES170820000001 through ES170820000005, in that order. A clean build confirms the rename is consistent.